The XML doc comment on timer2_Tick wraps its lines unevenly: the first line runs long and the rest are uneven. The wording is correct but awkward to read in the editor. Re-wrap it to a consistent width. The meaning must not change.

The summary on timer2_Tick says three things. Every 10 seconds the handler advances hIndex, wrapping it to 0, and picks a new advertisementColor. Next(0, Length) yields 0 to 9, so the index stays inside AdvertisementColors. With no messages, hIndex is reset to 0 on every tick. That matches the ten-entry AdvertisementColors array declared just above. The trouble is only the layout: the first line is noticeably longer than the others, so the comment looks ragged next to the surrounding code.

I'm only re-breaking the lines so each falls at roughly the same width, moving "advertisementColor." down onto the second line. The sentences stay word for word as they are, and the method body is untouched. Because only comment whitespace changes, the compiled output is unaffected and no test applies. Beyond checking that the summary still reads as one block in IntelliSense, there is nothing to verify.